On the 40142 sheet, typing a goods and colour code into a detail line does not pull in that goods' supplier, its stock at the header warehouse, or its cost. The line should show the supplier name, balance quantity and balance amount for the chosen warehouse, so users are not working from blank figures.

Right now, when a detail line gets its goods and colour typed in, the base bill form only copies a few things across, such as RelID taken from the header. Nothing fetches the per-warehouse goods-colour data. I plan to fill the line from View_GoodsColorInfo, keyed by the header store, GoodsGroupID and ColorID, once both goods and colour are set (neither is "0"). Only columns that exist in the detail table get written. If the header has no supplier and none is required, which is the batch case, the line's supplier should come from the goods' own supplier. Putting this in the shared fill path lets every sheet pick it up, so I don't have to add per-form handlers. I'll also refresh the size captions from the same path.

The test opens 40142 and picks warehouse S01. It then enters a size line for B200/BS with quantity 2 and a price of 0. It asserts RelName is the goods' supplier, 深圳美织服饰有限公司. It asserts BalQuantity matches the view row for StoID 1 and GoodsID 4, and BalAmount comes to 150.